The enum validation routine takes a nested, hard-to-read route to decide whether a value of -1 is a real named entry, such as "others", or an invalid one. It should say the same thing more plainly, with identical results for every input.

The routine gets a value from GetDenumValue and an index from GetNameIndex, and writes the value into DfmtData. When the value is -1, it sets a flag, loops over every entry in md[index].denum whenever index is greater than -1, and marks the name as known if the entry's s equals EnumData. If the flag is still unset, it returns MdValueINVALID_err. The loop keeps going after a match, and the flag plus the nested ifs hide a simple rule: -1 is only acceptable when the name exists in that denum list. I want to express that rule as a single condition. The error applies when the value is -1 and either the index is negative or no entry in the list has a matching s. I can use the list's own existence check instead of a hand-written loop. That should be fine, because denum already supports Count and indexing, but I still need to confirm it is a List, since the existence check depends on that.

Behavior must stay exactly the same. DfmtData is still assigned before the check. A negative index with a value of -1 still gives the error. Values other than -1 still return 0. The comparison stays an exact, case-sensitive string match. Tests should cover -1 with a known name such as "others", -1 with an unknown name, -1 where the name index is not found, and an ordinary non-negative value.